The throne war (king war) flow has no end-to-end coverage in the client test suite. Nothing checks that the live damage ranking is sorted and formatted correctly, that the client keeps asking the server for fresh rankings, that the result screen replaces the ranking when the battle ends, or that leaving sends the player home. A regression in any of these would go unnoticed, so a scripted test should walk a player through the whole war and back.

The test class already walks through many activities in numbered jobs, such as the one just after, Job110_PetBattleResult. Each starts from Home(), moves maps with ToMap, pushes server messages through m_game.Server, and checks UI text with See, Tip and Rows. The throne war on map 4001 has no job of its own. I'll add one numbered 100 so it runs before the pet battle result job.

In the test I broadcast a GS2U_ActivityMapRankData with Bob at 800 and Ann at 1200, given in that order on purpose. That way the KingWarWorldRankPanel list has to sort by damage for Ann to show in row 0, and it has to format 1200 as "1.2K". The player isn't in the data, so MyRank should read "Not ranked". The panel probably polls every second. I take a Mark() before waiting for U2GS_RequestActivityMapRank so an earlier request can't satisfy the wait.

Next I send GS2U_KingBattleResult as a command string, since that is shorter than filling in every field. I then wait up to 5 seconds for the rank panel to close, and check the result panel's name and "Total damage：1200", with the full-width colon written exactly. I broadcast the rank again so the HurtStatistics list fills to two rows. Tip("1.2K") shows the ranking has filled, and RunUntil then waits up to 5 seconds for two rows, because the row count may settle later. Clicking Close should send U2GS_LeaveCopyMap. The test ends with ToMap(1) and Home() so the next job starts from a clean state.